The WAW scenario class spells out every command value in full, as Common.Data.Command.Command.Exit, FirstSetup, UserSetup and so on. It reaches them through a namespace alias declared inside the namespace block. This makes the command-sending code and the reply switch noisy and harder to scan than the rest of the library, which is being tidied toward short, conventional names. The command values should read simply by their enum name, with no odd local alias. Nothing about what is sent over the pipe or how replies are handled may change.

The scenario class builds a WawCommand for each step. Those steps are Exit, FirstSetup, UserSetup, UserSetupCancel and SendWlanSettings. Each object is serialized with JsonConvert and written to CmdPipe. When a reply comes back, the class switches on command.Command to set _firstSetupResult, _userSetupResult or _sendWlanSettingsResult and to cancel the matching token source. Every one of these references goes through the alias `using Common = WlanWizard.Lib.Common;`, which sits inside the namespace block, giving the long form Common.Data.Command.Command.X. The repeated Command.Command comes from the enum sharing its name with its containing namespace. The alias was only a workaround for that long path. It does not carry any meaning the code relies on.

I plan to drop the alias and write the values as Command.Exit, Command.FirstSetup and so on. This matches the cleanup going on nearby. The Wlan settings class is dropping its fully qualified ObjaccValue types, and elsewhere fields and locals are being renamed to the usual casing. I considered keeping the alias and only shortening it, but a second name for the Common namespace is exactly the kind of indirection I want to remove.

The part that needs care is name resolution. Inside an object initializer, `Command = Command.Exit` binds the left side to the WawCommand property. The right side is resolved by ordinary lookup from the scenario class. So I still need to check that `Command` there reaches the enum. It probably does so through a using directive for the Common.Data.Command namespace near the top of the file, and I'll add that directive if it is missing. I also need to confirm that nothing in the scenario class or its base is itself named Command, which would shadow the enum. The case labels must stay constant expressions, and enum members still are. The comments around the switch should stay accurate: a reply arriving before its scenario has run still hits a null token source, and other commands, including Exit, are still ignored.

Behaviour should not move at all, so a test should pin down the wire format and the dispatch. For each of the five commands, the serialized JSON should be byte-for-byte the same as before. A reply for FirstSetup, UserSetup or SendWlanSettings should still store its Result and cancel the right token source. The build itself is the first check. Any ambiguity around `Command` will show up as a compile error rather than a silent change.